Messages are lost when a conversation is opened. The window loads the last day of history when the chat tab opens, but the first live refresh for that partner only asks for messages from the moment it runs. Anything that arrives in between never appears. Separately, once a quiet conversation has slowed down to its longest refresh interval, a new message no longer brings it back to fast refreshing, so replies trickle in slowly. Every message should show up exactly once, and the chat should speed up again whenever a new message arrives.

Right now `openChat` calls `Comm.getMessages` with `DateTime.Now.AddDays(-1)` and fills the `MessageControl`. It keeps no record of where that history ends. Later, the refresh handler for the selected partner seeds `utolsofrissitesek[f]` with `DateTime.Now` on its first pass, as the old comment says. Any message sent after the history query but before that first poll falls into a gap. The gap lasts until the next timer tick, and it is longer if the user opens the tab and switches away from it before that first refresh.

My fix is to carry the end of the loaded history on the tab itself. In `openChat` I capture a single `betoltes` timestamp and use it for the query. I set `newpage.Tag` to the newest loaded `datum` if there is any history, and to `betoltes` otherwise. The first poll then reads `_tabok.SelectedTab.Tag as DateTime?` and falls back to `DateTime.Now` when the tab has no such tag, for example the first tab at index 0. I could have added a separate dictionary keyed by partner, but that duplicates state the tab already owns, and `utolsofrissitesek` is only filled lazily in the handler anyway. Using the newest message date rather than the query time ties the cursor to the same clock as the message timestamps, which are probably server-side. An empty history still has to fall back to local time, so there may be a slight mismatch in that case.

One thing still needs a look. If the non-history call to `getMessages` treats its start time inclusively, seeding it with the newest loaded `datum` could show that message twice. I need to check how the `false` flag compares dates.

For the interval, the condition `l.Count > 0 && uresfrissitesek < 30` meant that after 30 empty polls a new message could not drop the interval back to 1 second. That contradicts the comment right above it. I am removing the counter check so any new message resets to 1 second and zeroes `uresfrissitesek`. Tests should pin two things. First, a message sent between opening a chat and the first refresh appears exactly once. Second, a message arriving after the interval has reached 30 seconds returns it to 1000 ms.